After the turn has ended, the next-turn button correctly shows as disabled. But if the player opens the ranking, views a rival company and switches back to their own, the button becomes enabled again. In-app purchase and plane-order buttons behave the same way. All three should stay disabled until the turn is truly over.

GameMainVC refreshes its buttons whenever the viewed company changes. buttonInApp, buttonOrderPlane and buttonTurnOver are enabled purely from main_company. When the player comes back to their own company, that refresh turns all three on again, even though gl.IsEndTurn is still set. I could re-disable the buttons in the code path that switches companies. It is simpler and more robust to include the end-turn state in the same condition: main_company && gl.IsEndTurn == false. Then every refresh agrees with the state. The alarm buttons depend only on main_company, so the test can still open AlarmVC afterwards.

In SaveLoadTests, right after checking that buttonTurnOver is disabled, I'll open buttonRank and press buttonView on a rival's RankUnit. That is index 1 or 0, depending on whether gl.UserHistory[0,4,0] is 1, so I pick the unit that isn't the player. Then I press buttonChangeCompany. The test should confirm CompanyIndex is back to 0 and buttonTurnOver is still disabled.